Several configuration tests set up a runtime.config whose Domain entry uses the wildcard host "*" together with a registration key. That no longer fits how the test server is meant to be configured, and it makes the expected error text name the domain "*". The tests should use a concrete local host, 127.0.0.1, instead. Their assertions on the per-domain message should match, so the suite checks a realistic setup and the wording users would actually see.

Two tests use a Domain element with host="*". C2_Validators_RejectABrokenConfigWithTheirMessage uses it inside StartBroken and expects a ConfigException from the "Runtime" config whose errors mention "other.example". The registration test expects the message "Registrační klíč pro doménu * není platný." twice: once with an inline registrationKey, and once after switching to registrationKeyPath pointing at a key.xml file. Those assertions tie the expected output to the wildcard as a domain name. The wildcard probably isn't what I want to pin down, since the tests are meant to describe a concrete site the server answers for.

I'm switching the host to 127.0.0.1 rather than inventing a hostname, because it's a plain loopback address that needs no name resolution. In the C2 test the search and replacement strings for StartBroken both change to the new host, so the redirectTo attribute still gets inserted into the same element. The registration test's expected error arrays change to name 127.0.0.1. The message on the exception itself, "Registrační klíče v souboru runtime.config nejsou platné.", and the configName "Runtime" stay as they are.

The Replace call in the key-path case searches only for the registrationKey attribute, so it isn't affected by the host. I still need to check whether the shared test runtime.config, or whatever Cms.Start writes, contains the literal "*" host. If it does, it has to change too, or StartBroken and the error text won't line up. The tests should keep asserting the exact per-domain message with the concrete host.